In the porosity renderer, the local names for the locked bitmaps are swapped. The locked porosity mask is called `lockedOutput`, and the locked output bitmap is called `lockedShader`. This makes the drawing call read backwards and is easy to get wrong. The names should describe what each bitmap actually is, with no change in behaviour.

Right now the code locks `phaseOutAsPorosity` read-only as `lockedOutput`. It locks `output` write-only as `lockedShader`. It then calls `lockedShader.DrawNonBlackPixels(lockedOutput, _porosityRenderColour)`. So the output bitmap is painted wherever the mask has non-black pixels, which is correct. But the names claim the opposite: the "output" variable is really the mask, and the "shader" is really the output. Anyone changing this later could easily swap the arguments.

I'll rename the read-only mask lock to `lockedPorosityMask` and the write-only output lock to `lockedOutput`. The call then reads as output drawing from the mask. The receiver, the argument and the lock modes all stay the same, so behaviour is unchanged. Only the names move. Nothing else depends on these locals. An existing rendering test, if there is one, should still show porosity pixels painted in `_porosityRenderColour` over the input image.